The social tests have no coverage for what a player can do from a friend's profile. Nothing checks that opening a friend from the friend list shows their name and display ID, or that the actions there behave correctly: adding them as a favourite, refusing a block while they are still a friend, sending them a message, ending the friendship, and then blocking them. These paths touch several server calls and popups, so a regression in any of them would go unnoticed. An end-to-end test should cover this whole flow, checking both what the client shows and the resulting server-side user state.

The social test class already drives the client through scripted sessions. It reuses ChatGuildTests.OnHome to set up server state and then run UI steps, MyPageTests.Run to poll a condition for a bounded number of ticks, and MyPageTests.Shows to match a label's text. I can see no test that opens a friend's profile from the friend list. The profile has its own set of buttons, each backed by a server request: GetProfile to fill it, a favourite toggle, a block, SendMessage, and FriendDelete. I want one test that walks through them in the order a player would.

For setup I create a second user with state.NewUser and make the two mutual friends by adding each ID to the other's Friends list. Then I go to FriendListMenu through MyPageTransControl, wait until a FaceIcon(Clone) click target exists and the chat or guild side is idle, and tap it. The profile should show "Friend" in m_Label0 and the friend's disp_id in m_Label3. That confirms GetProfile returned the right user.

The favourite and the refused block follow the same pattern: tap the button, confirm with tx_c1_btn_yes, wait for the expected m_LabelText, then dismiss. Besides the button and the expected text, they differ only in which button dismisses the result, tx_c1_btn_clause for the favourite and tx_c1_btn_ok for the refusal. So I loop over the pairs and pick the dismiss button inside the loop rather than writing the steps out twice. After each one I wait until PopupMessage(Clone) is gone, so the next tap does not hit a popup that is still closing.

Next I assert against server state, not only the UI. The friend's ID should be in user.Favorites, and m_ButtonLabel1 should now read お気に入り解除. The refused block proves the client or server checks friendship before blocking. For the message I type into m_InputText, send it, wait for the confirmation text, and check that the friend's Messages contain an entry whose title is the typed text. Matching the text guards against a message being stored under the wrong user.

The release is the edge worth pinning down. After FriendDelete and its confirmation, the profile has to refresh on its own, so I poll until m_ButtonLabel0 reads フレンド申請 before tapping block again. I also assert that the friend's ID is no longer in user.Friends. A second block should then go through. I wait until m_ButtonLabel2 becomes ブロック解除 and check that user.Settings["blocked"], cast to HashSet<long>, contains the friend. This assumes the server keeps blocks in that set, which I still need to confirm in the server code. No production code needs to change. The test only exercises paths that should already work.